The lease and ownership code for containers is hard to read because one-letter names are reused for different things. In Leased, Holds, Register, Request and Acquire, `z` holds a ZNetView. In Release, `z` holds the ZDO itself. Request also has `d` for the ZDO and `playerZ` for the player's view. That makes it easy to call a view method on a ZDO, or the other way round. It also makes review of the lease-grant path slower than it should be. The code should name each variable for what it holds, with no change in behaviour.

This file guards a container with a lease. The lease is stored on the container's ZDO under the Lease and Until keys. Leased checks that the view is valid, that Until is later than Now(), and that Lease is not empty. Holds adds a check for local ownership and a matching operation id. Request, run by the current owner, checks the player and the chest. It then writes the lease, hands ZDO ownership to the sender, and force-sends the ZDO. Acquire registers a pending reply and invokes the RPC before it waits.

The trouble is the naming. In most methods `z` is what ContainerStorage.View returns, a ZNetView. Release uses `z` for the result of GetZDO(), so the same letter stands for a different type a few lines away. Request uses `d` for the ZDO and `playerZ` for the player's ZNetView. These two types have methods with similar names, such as IsOwner on the view and GetOwner/SetOwner on the ZDO. With these names a reader has to trace each assignment to know which object a call goes to.

I will give each role one name. A ZNetView becomes `view`, the player's ZNetView becomes `playerView`, and a ZDO becomes `zdo`. I could shorten the long chains in Leased and Holds by caching GetZDO() in a local, but that reshapes the logic. I want the conditions to read the same as before, so a reviewer can confirm that only names changed. I also leave the statement order in Request alone. The lease is set before SetOwner, and the comments there depend on that order. The order of the checks, the catch that turns any failure into a refusal, and the reply sent on every path after the early returns all stay the same.

The risks are the usual ones for a rename. A rename could be missed and leave a stale reference, which the compiler would catch. A lambda could capture a different variable after the rename. In Register the handler lambdas use `chest`, `response`, `replies` and `Request`, not the view, so the capture is unchanged. In Acquire the reply lambda is not involved, and `rpc` and `reply` keep their names. `view` does not clash with any field used in these methods, and `zdo` is declared only inside Release and inside the grant branch of Request. I still need to check that the rest of Acquire, below the wait loop, does not use `z`. If it does, those uses must be renamed the same way or the build fails.

The same cleanup is happening in other files. One renames `sourceInventory` to `sourceStack` where it really holds a stack. The radius default of 250 and the durability limit move to named values on StorageDefaults. Some fully qualified collection and culture types become short names. This file has no magic number in that group that needs to move. The 12-second lease and the 5-second wait stay as literals with their comments, because the comments explain the relation between them.

Because behaviour does not change, the existing lease tests should pass as they are. Those tests should cover four cases. Leased is false once Until has passed or Lease is empty. Holds needs both ownership and a matching operation id. Release does nothing for a caller that is not the holder. A granted Request leaves the lease on the ZDO whose owner is the sender. A compile check after the rename confirms that no reference was missed.